The expression evaluator gets some inputs wrong. In "10-2^2" or "8-2*3", the minus is taken as the sign of the next number rather than a subtraction. Names in the name list are also matched inside longer identifiers, such as "sin" within "asin". Both should evaluate as written.

Right now reMulDiv and rePower are just num, operator, num. Since num probably allows a leading sign, the match can start at a minus that is really a binary operator. In "10-2^2" it grabs "-2^2", evaluates it to 4 and splices the result back in, which gives nonsense. I'll add a negative lookbehind so the left operand can't start right after a digit, the decimal separator (dec, escaped inside the character class) or a closing parenthesis, even with spaces between. A leading sign is then only treated as a sign where no operand comes before it. I'll leave reAddSub alone, because there the left-to-right reading already handles the sign correctly.

The regex built from the joined names in exp has no boundaries, so a short name matches inside a longer identifier. I'll wrap the group in (?<!\w) and (?!\w) rather than \b, so the existing \s* trimming stays as it is. Tests should cover "10-2^2", "8-2*3", "-2*3" at the start and after "(", and a name that is a prefix or suffix of another name.